Converting a UTC timestamp to factory time gives different answers on different machines. A UTC value whose Kind is Unspecified, which is typical for values read back from storage, is shifted by the server's own zone. It should always be read as UTC, whatever the machine zone is.

Today `ConvertFromUniversalTime` calls `TimeZoneInfo.ConvertTime(utcDateTime, TimeZone)`. That overload decides the source zone from the value's Kind. A Utc value converts correctly, but an Unspecified value is treated as the machine's local time. So on a server outside UTC, the same stored instant lands on a different factory hour, and results like period grouping can drift.

The method's name already says its input is UTC, so I'll switch to `TimeZoneInfo.ConvertTimeFromUtc`, which reads Unspecified values as UTC. I'm not adding a `SpecifyKind` call inside the method, because the dedicated API states the intent directly. One edge case: `ConvertTimeFromUtc` rejects a value whose Kind is Local, so callers probably still need a look to make sure none pass Local times.

The test sets `TZ` to Asia/Tokyo and calls `TimeZoneInfo.ClearCachedData`. It checks that 19:00 UTC on 1 July becomes 12:00 factory time (UTC-7 in summer), for both the Unspecified and the Utc Kind. It restores the environment variable and the cache afterwards.